When the markup ends before a construct is finished, the parser fails with a null reference instead of reporting a syntax error, so users get a crash rather than a code and a position. An element written with empty parentheses, such as `el()`, is not consumed cleanly. The parser also has to build against the Formulas library under its `induxsoft` namespace. Wanted: clear syntax errors everywhere, and empty argument lists accepted.

Every branch of `Error` builds a `BELTEVIKException` from `actualToken().Position`. When the failure is found after the cursor has moved past the last token, `actualToken()` returns null, so the error path itself throws a null reference. I will clamp `idx` to `Tokens.Count - 1` at the top of `Error` when there is no current token. That one check covers every code, instead of a null check in each case. The position then points at the last token, which is the most useful place to report a truncated input. An empty token list would give -1, so that case still needs a look. I am also adding code 131 as a fall-through to the 9999 branch, so callers can raise it with their own message. The namespace import moves from `talnoza.Formulas` to `induxsoft.Formulas` to match the library.

In the attribute parser, `entreSimbolos` reports where the closing parenthesis ends through `_idx`. When the list between the parentheses is empty, the early return leaves `idx` where it was, so the caller sees the parentheses again and probably misreads them. Setting `idx = _idx` before returning consumes the `()` just as a non-empty list does.

Tests should check two things. First, an input cut off mid-construct must raise a `BELTEVIKException` with a position inside the text, not a `NullReferenceException`. Second, an element with `()` must parse to the same node as one written without parentheses.